On this page, two handlers misbehave when they run at the wrong moment. The admin switch's change handler can mark the input invalid while no edit dialog is open. The user-selection handler throws when it tries to empty the users list before any users have been loaded. Both should behave sensibly in these states.

The admin switch's change handler stores args.Checked in _editedAdmin and then computes InvalidAdmin. The check is: exactly one team is selected, that record is admin, the switch is now off, and there is at most one admin team. Nothing in that condition asks whether the edit dialog is open. So if the switch fires its change event outside the dialog, InvalidAdmin can become true when there is nothing to validate. Adding _editDialogOpen at the front of the conjunction limits the check to the real editing case. I prefer that over clearing the flag when the dialog closes, because the check itself then states when it applies.

In the branch for zero or several selected records, _utenti.Clear() throws a null reference if the selection changes before the users list has been loaded. The list is cleared in place so the grid keeps the same bound collection, so I don't want to replace it with a new list. A null-conditional call handles the unloaded case. UtenteSelected = false must still run in that case. The sibling page's _teams.Clear() gets the same guard.

Tests should check two things. First, InvalidAdmin stays false when the dialog is closed. Second, deselecting before any load raises no exception and leaves the remove button disabled.